When repositioning the hosted IIS Manager window fails, there is no way to tell why: the Win32 error code behind a failed SetWindowPos is lost. Failures should be diagnosable, so the underlying system error for a failed reposition needs to be retrievable.

IisManagerHost declares a set of user32 P/Invokes, and SetWindowPos is declared without SetLastError. As a result, when SetWindowPos returns false, a call to Marshal.GetLastWin32Error returns whatever value the marshaller happened to leave there, not the code SetWindowPos set. That makes the boolean result the only signal, and failures such as an invalid handle or a window owned by another process cannot be told apart. Setting SetLastError = true on the DllImport is the supported way to have the runtime capture the thread's last error right after the native call. Calling GetLastError through another P/Invoke would be unreliable, because the runtime can overwrite the error in between.

I am only adding it to SetWindowPos, not to every import in the class, so the other calls keep their current behaviour and cost. Call sites that check the result probably need to read Marshal.GetLastWin32Error immediately after a false return, before any other interop call. I need to look at where SetWindowPos is called and wire that reading into whatever logging or exception path exists there. A test should force a failure, for example with a destroyed window handle, and check that a non-zero error code comes back.